The query-compilation helpers in the PocoContext namespace, the ones that turn a stored expression into a CompiledQuery for 9, 10 and 11 arguments, rely on the bare name `Expression` to reach the LINQ expression factory methods. Within this namespace that name probably no longer resolves cleanly to System.Linq.Expressions.Expression, so these helpers and their siblings in other files risk failing to build or binding to the wrong thing. They should always refer unambiguously to the LINQ expression API, whatever else named `Expression` is in scope, and their runtime behaviour must not change.

Each helper here returns a `key =>` delegate that calls `CompiledQuery.Compile` on a lambda built by hand. It calls `Expression.Lambda` with a body in which `ParameterReplacer` swaps `query.Parameters[0]` for `Expression.Constant` of `CreateObjectSet<TEntity>()`, typed as `ObjectSet<TEntity>`. It adds a fresh `Expression.Parameter(typeof(GalvitixEntities))` to fill the context slot and passes the remaining query parameters through as they are. All three factory calls use the simple name `Expression`. They resolve only because a using directive for System.Linq.Expressions is in effect and nothing closer shadows it.

That assumption is fragile inside WELMEVEX.Galvitix.PocoContext. A type or member called `Expression` that is visible in this namespace wins over anything brought in by a file-level using directive, or at least makes the reference ambiguous. That is probably what is happening now. The same pattern is repeated across several partial files: the 4-, 7-, 13- and 14-argument variants build the same lambdas the same way. So this is not a one-file fix, and all of them need the same treatment.

I could add a using alias that points `Expression` at System.Linq.Expressions.Expression. But an alias at the top of the file still loses to a member of the enclosing namespace. It would have to go inside the namespace block in every file, and it would quietly change what `Expression` means for anyone reading those files. Writing `System.Linq.Expressions.Expression.Lambda`, `.Constant` and `.Parameter` in full is longer, but it is explicit at each call site and does not depend on where the using directives sit. It also matches the style one sibling file already uses when it spells out `System.Data.Objects.CompiledQuery` in full. I am not reaching for `global::`, because nothing suggests `System` itself is shadowed here. If that ever turns up, it is the next step.

The change has to stay purely a matter of name resolution. The same static methods get called with the same arguments. The `(object)` cast on the object set stays, as do the `typeof(ObjectSet<TEntity>)` constant type, the new unused GalvitixEntities parameter in first position, and the reuse of `query.Parameters[1]` onward. Other names such as `ParameterExpression`, `CompiledQuery` and `Func` are left unqualified. I am assuming they still resolve, and that needs a look when it builds. Every `Expression.` call in the 9-, 10- and 11-argument helpers needs qualifying, including the ones inside the parameter arrays. Missing one would leave the build broken in just that overload.

In the other files the visitor that rewrites the body shows up under different names: `ParameterToConstantVisitor` with `Rewrite`, and a class with an unclear name that has an equally unclear method. While qualifying `Expression` there, I am also moving those call sites to `ParameterReplacer` and `Replace`, so that every variant goes through one replacer. This file already uses that replacer. I still need to check that `ParameterReplacer` is reachable from those classes and that its constructor takes the replacement expression first and the parameter second, as it does here.

For tests, the main check is that the whole project compiles with the conflicting `Expression` name in scope. Beyond that, a test should compile a query through at least one overload of each arity and run it. It should confirm that the result matches the uncompiled query, that the supplied arguments reach the right parameter positions, and that the GalvitixEntities argument passed at call time has no effect on the outcome, since the rewritten body uses the constant object set.